The bitmap wrapper helpers are called by opaque names, `ox` and `pb`. `ox` is overloaded for a file name and an HBITMAP. `pb` is overloaded for the bitmap wrapper and the lock-data wrapper. In BmpRelease, BmpUnlock and the three load paths, these names give no hint that one builds a managed-bitmap wrapper in freshly allocated memory and the other tears it down before the memory is freed. I want the helpers and their call sites to use descriptive names so the lifetime handling of these wrappers can be read and checked directly. Behaviour must not change.

Right now BmpLoadFile, BmpFromHBitmap and BmpLoadResource each allocate 4 bytes with OperatorNew. If the memory is non-null they call `ox` on it and set a `constructed` flag inside try/finally. `ox` allocates a GCHandle in the slot through NewHandle. It then either loads the file or stores the result of Image.FromHbitmap and returns the same pointer, so it acts as an in-place constructor.

On the other side, BmpRelease and BmpUnlock call `pb` on the lock-data wrapper and then OperatorDelete. BmpRelease does the same for the bitmap wrapper. For the bitmap wrapper, `pb` clears the bitmap with ResetBitmap and then frees the handle. For the lock-data wrapper it only frees the handle. So `pb` is a destructor. The names hide that pairing, which is what a reader needs to see.

I'll rename the helpers to WrapperInit and WrapperDestroy, keep the overloads and change only their names. The bodies and signatures stay the same, so overload resolution at each call site picks the same method as before. I considered putting each construct-plus-OperatorNew pair or destroy-plus-OperatorDelete pair into one helper. That would touch the try/finally cleanup in the load paths, and the `constructed` flag makes it easy to get wrong, so the rename is the lower-risk step.

Since these are internal static methods, I still need to search the whole project for other callers of `ox` or `pb` and update them too, or the build breaks. No behaviour changes, so a successful build is the main check. An existing load/lock/unlock/release cycle test, if there is one, should still pass as a sanity check.